The bare name `Quality` is ambiguous across the graphics code. Several types carry that name: the shared quality base class, the XeSS quality enum and the Switch 2 DLSS quality enum. Where more than one of them is visible, the build breaks or the wrong type may be picked. Every use should resolve unambiguously so the project compiles cleanly.

In the XeSS wrapper, `GetResolution` and `AcquireViewport` take a parameter typed as plain `Quality`. That name now resolves to more than one type. There is the `Drasario.Common.Quality.Quality` base class, which at least one file pulls in with a using directive. There are also the per-upscaler quality types under `AntiAliasing.XESS` and `AntiAliasing.Switch2DLSS`. Inside `Drasario.Graphics.XESS` the compiler can't tell which one is meant.

A using alias per file would also work. I'd rather qualify each use explicitly, as `AntiAliasing.XESS.Quality` here and `AntiAliasing.Switch2DLSS.Quality` in the DLSS wrapper, because it is self-documenting and survives new usings. The ScriptableObject quality classes (SSGIQuality, PostProcessQuality, ShaderQuality, the cluster instancing ones, DrasarioRenderPipelineQuality) should derive from `Common.Quality.Quality` instead. The parameter types keep the same meaning, so callers probably need no change, but any caller that writes `Quality.X` unqualified still needs a look. The main check is that the project compiles and that the XeSS and DLSS resolution queries behave exactly as before.